The marquee and its saved settings misbehave in several ways. If I clear the list and close the app, the old entries come back next time. Settings may also not be saved, because saving only happens after the logout attempt, and the form can finish closing first. If I remove entries while the marquee is running, it can crash on an index past the end. The reported time per nickname change is wrong: it can go negative near a minute boundary, and it ignores failures. Closing should always persist exactly what is on screen, and the marquee should keep running.

Form1_Closing is async void, so the form can finish closing before its awaits return. Today it copies the ListView1 items into a StringCollection only when the list is not empty. It then stores CheckBox1.Checked as AutoStart, tries to log out, and calls MySettingsProperty.Settings.Save() only at the very end, after the logout. Two things go wrong. An empty list never replaces the saved one, so cleared entries come back. And the Save can be lost, because it sits behind the await. I will drop the Count check so the on-screen list is always copied, even when empty. I will call Save() right after AutoStart is set and before the logout. A failed or unfinished logout then cannot cost the user their settings.

In the timer tick, N is turned into an index into ListView1.Items without any check. If entries were removed since the last tick, the indexer throws. I prefer wrapping N back to 0 when it is at or past Items.Count over clamping it to the last item, so the marquee starts again from the first entry. An empty list is probably handled by the early return just above, but that condition still needs a look.

In the background worker, ModifyAsync is fired and not awaited. Because of that, the catch only sees synchronous errors and the timing covers only issuing the call. The timing itself subtracts DateTime.Now.Second values, which goes negative across a minute boundary. This code already runs off the UI thread, so I will block on ModifyAsync with Wait(). Its failures arrive as AggregateException, and the existing catch of Exception still swallows them. I will take a full DateTime at the start and pass the truncated TotalSeconds of the elapsed time to UpdateBgWork.

Because each change is now waited for, I also give Timer1 an explicit 2000 ms interval in the designer, so ticks are probably not queued faster than changes can finish. A test should check four things. Closing with an empty list saves an empty collection. Settings persist even when the logout throws. Removing items mid-run resets N to 0 instead of throwing. The reported duration is non-negative when the change spans a minute boundary.